In the NI488 component, the device discovery path (FindAvailableDevices) and the per-device existence check both borrow a remote Keysight VISA client and open a SICL session. Neither releases them if something throws partway through. An exception from a remote call leaks the open SICL session, and the client is never handed back to the factory. Repeated failures can then exhaust sessions or pooled clients and break later scans. The fix should make both paths always close any session they opened and always return the client, whether they succeed or fail. Behaviour on success should stay the same.

Today both methods call GetRemoteKeysightVisaClient. If the client is non-null, they call SetUseKeysightVisa(true), open a session with SiclOpen, and do their work. At the end of the normal path they call SiclClose on the session and then UngetRemoteClient. In FindAvailableDevices the session id lives in num2. The close happens inside the block that runs after the session is obtained, and the unget follows it. The existence check closes num inside its `if (num != 0)` block and then ungets. Any exception from a remote call, such as SiclItimeout, the bus status query or the device lookups, skips both cleanup calls.

I plan to use nested try/finally blocks. An outer try/finally wraps everything after the client is acquired and puts UngetRemoteClient in the finally. In FindAvailableDevices an inner try/finally follows the point where num and num2 are declared, and its finally calls SiclClose(num2) only when num2 is non-zero. That guard keeps me from closing a session that was never opened, for example when the open retries run out or the first remote call throws. In the existence check the session id is known to be non-zero inside the `if`, so a try/finally there can close it unconditionally. The GpibPci and GPIB components are getting the same treatment, with the session id hoisted above a single try. That version reads flatter, but nesting here keeps the existing declarations where they are and keeps the change small.

Edge cases: the close must still happen exactly once on the success path, and the old inline close calls go away so nothing is closed twice. A null client must still skip everything and return the empty list or false. Tests should fake the remote client, make SiclItimeout or a later call throw, and assert that SiclClose is called once with the opened id and UngetRemoteClient is called once. When SiclOpen returns 0, SiclClose should not be called.